The object repository exposes the folder it copies retrieved objects to as a public shared property, CacheFolder. Callers, including the record toolbar tests, now depend on this temp path. Where the repository stages its files should be its own detail. It should not be part of the public API. The help tests should check what actually opened and what it contains, not rebuild the exact cache location.

Right now ZalleviaObjectRepository has a public shared read-only property, CacheFolder, built from the system temp path plus "Zallevia" and "ObjectRepository". The retrieval method uses it to create the directory and to build the target path from the row's FileName. If FileName is null or blank, the row's Name is used instead. Because the property is public, the help tests in RecordToolbarTests compare the opened path against Path.Combine(CacheFolder, ...). That ties them to the staging location and not to what the user sees. I'll replace the property with a private shared read-only field, m_CacheFolder, initialised to the same value, so the retrieval code behaves the same. The alternative is to keep the property and mark it internal. That would still leave tests reaching into the path layout, so a private field is cleaner.

Since the property goes away, anything that still refers to CacheFolder will stop compiling. The two toolbar tests need rewriting, and a project search should confirm there are no other callers. For the Contacts help, the test should assert that the opened string ends with the directory separator followed by "ContactsHelp.htm::/contacts". It should then read the file before the "::" and check that it contains "<html>". For the general help, it should read the opened file and expect "Zallevia Help". This checks that the content was really written, not just that a path was formed.